Collider outlines for blocks of tiles should always be traced from the same well-defined starting tile, the bottom-left corner of the block, rather than from whichever tile happens to come first. Callers of the height-collider clustering should also be able to skip the neighbour-merging flag.

Blocks reach the tracing step as a List<Vector3Int>, so their first element depends on how the block was gathered. If tracing starts from that element, it may start in the middle of an edge or on an inner tile. That probably gives outlines whose winding or starting vertex changes from run to run, or fails to close cleanly. I want a fixed rule instead. I take the position with the smallest y, and on a tie the smallest x. That tile is always on the outer boundary, so the trace starts on a corner. I use one linear scan rather than sorting, because only the minimum is needed and the block order stays untouched. The block must not be empty, since I read block[0]. The tracing code still needs a look so it uses this start.

Separately, I give mergeNeighbours a default of false in ConnectedComponentLabeling, so existing call sites can drop the argument without changing behaviour. A test should check that an L-shaped or irregular block picks its lowest-leftmost tile no matter what order the list is in.